The Fig30_8_3 report has two problems. In the Zone 2 coefficient table, the third set gives positive values of 1.9 at 30° and 1.8 at 45°. These break the falling pattern of that row and are probably typos for 0.9 and 0.8. Also, when the Page1 subreport is processed more than once, for example on re-render or export, every pass after the first gets null data and comes out empty. Both should give correct, repeatable output.

Each zone's tables are float arrays of angle, positive coefficient and negative coefficient. In the third Zone 2 array the positive value goes 1.2, 1.2, 1.1 and then jumps to 1.9 at 30 and 1.8 at 45. The other arrays, and the first two Zone 2 arrays, fall steadily as the angle rises. So the values are probably digit slips for 0.9 and 0.8. I change only those two positive entries and leave the negative column (-1.3, -1.1) as it is. A test should look up Zone 2 in that third set at 30 and 45 degrees, and also at an angle between them if the code interpolates, and check the corrected numbers.

The subreport handler for "WindAnalysis.V9Reports.Fig30_8_3.Fig30_8_3_Page1" adds objClearFlow and objObstructedFlow as the "ClearFlow" and "ObstructedFlow" data sources and then sets both fields to null. The comment already says this: any later processing of the same path adds null sources until GetReportData runs again. That breaks repeat rendering. I could rebuild the data inside the handler, but that is heavier and repeats the work GetReportData does. The simpler fix is to keep the references and let GetReportData replace them when it runs again. The cost is that the lists stay in memory for the life of the report object, which should be fine. I'll update the comment to match. I still need to check whether anything else changes these lists after they are handed over, since every pass would now share them. A test should fire the subreport event twice and confirm that both passes get the same non-null data sources.